Right now, searching movies by name or keyword, or listing movies by genre, breaks when the text contains characters like '/', '?' or '#'. They change the request's route or query, so the user gets wrong or no results instead of matches for what they typed. Any search text and any genre name should reach the server as one search term, whatever characters it contains.

Today GetMoviesByNameOrKeywords builds "MovieSeries/search/{filter}" and GetMoviesByGenre builds "MovieSeries/Genre/{genre}/", both by plain interpolation. The doc comments on both already admit the problem: the value goes into the path unescaped. A '/' in the filter adds a segment and changes which route matches. A '?' starts a query string, and a '#' cuts the rest off as a fragment. Spaces and other reserved characters are left to whatever _clientWrapper.Get does with the raw string, which probably needs a look. The fix is to escape each value as a single path segment with Uri.EscapeDataString before it goes into the path. I don't want Uri.EscapeUriString or anything URL-level, because those leave '/', '?' and '#' alone.

Some things stay fixed. The genre route keeps its trailing slash outside the escaped part, since the comment says that slash belongs to the route. The other calls interpolate Guids or ints, so they need nothing. I'll update both doc comments to say the value is escaped. A null filter would now throw ArgumentNullException from EscapeDataString, which is worth checking at the callers. Tests should pin down that "a/b?c#d" produces one encoded segment (%2F, %3F, %23), and that the genre path still ends in "/".